The cache repository hard-codes its static-data expiry as a bare 44640-minute literal inside the freshness check. That number means nothing to readers and can drift from values used elsewhere. The expiry should come from a shared, named application setting, with the current behaviour kept.

In the cached-entity lookup, entries marked neverExpire are returned straight from `_cacheService.GetAsync<T>(key)`. Otherwise the code compares `DateTime.UtcNow` minus `createdAt` in minutes against the literal 44640. Entries within that window are read back. Older ones go to `_cacheService.RemoveAsync<T>(key)`. The literal is opaque, and it is the kind of value other cache code will want. So I'll reference a named constant, `CacheConstants.CacheStaticInvalidationTime` in `elvotor.AppConstants`, and add the using for that namespace. That constants class probably already exists or is being introduced with this work. I still need to check that it holds 44640 in a type that compares cleanly with a double.

The `<=` comparison stays as is, so the boundary behaviour doesn't move. While I'm there I'll collapse the two temporaries into direct `return await` calls, which is purely cosmetic. A test should pin an entry created just inside the window as returned, and one just past it as removed.